Several opaque struct declarations give no size, so the compiler treats them as empty. Pointer arithmetic on them then steps by the wrong amount. This breaks stepping a joint iterator, counting aniso strength records, and counting int and double vector elements. Each of these types needs its real size so those operations return correct results.

Right now SL_GenAnisoJoint, SL_GenAnisoStrength, std.DoubleCursor and std.PointerTarget are declared as bare partial structs with no layout attribute. C# gives an empty struct a size of 1. Any pointer difference or increment over them therefore works in bytes, not elements. Helpers like AdvanceJointIterator, CountGenAnisoStrengths, CountVuElements and CountWfElements probably rely on that arithmetic, so they overshoot or miscount. Neighbouring types such as SL_SEARCHFOCUS already carry StructLayout(Sequential, Size = 56), and I'm following the same pattern: Size = 72 for the joint, 64 for the strength, and 24 for DoubleCursor and PointerTarget. Adding fields instead would mean knowing the exact layout, and nothing needs field access. I still need to check that nothing else depends on the old size of 1, such as stackalloc or sizeof use elsewhere.

Tests should pin behaviour down. Advancing a joint iterator by 4 must land on JointAt(…, 4). Counting strengths between two slots must give the stored count. A 48-byte span of PointerTarget or DoubleCursor must count as 2 elements, which matches the 24-byte size.